Several local-database operations are broken. Renaming a file by its local id fails every time, so neither the local nor the remote name is stored. When a folder is deleted, the database cascades the delete to subfolders and files, but those cached descendants stay in the folder cache. When no timestamp is given, the file-hash update stores the current time in the wrong unit. Saved rename/move events cannot be read back. All of these should work correctly so the local state stays consistent with what the sync process sees.

Each fault in RenameFileByLocalId and the stored-event reader comes from a plain mistake. The UPDATE statement in RenameFileByLocalId repeats SET before remoteName. That is invalid SQL, so the statement cannot run and neither column changes. The fix is a single SET with two comma-separated assignments. The stored-event reader unboxes eventType and isFolder with an (int) cast. Integer columns probably come back from the provider as 64-bit values, and unboxing a boxed long as int throws. That would explain why restoring events fails, and it matches how id is already read with a (long) cast. I'll read both fields as long and keep the existing comparisons against 0 and the event-type values.

In the hash path, the fallback timestamp is DateTime.Now.Ticks. The comment already says this is ticks, not Unix seconds like LastModifiedTSUnix. Any later comparison against a real modification time would be off by orders of magnitude. DateTimeOffset.UtcNow.ToUnixTimeSeconds() gives a value in the same unit and from UTC, so it does not depend on the local time zone.

DeleteFolderById is the interesting one. Today it marks matching entries IsDeleted and removes them with RemoveWhere, because the set cannot change while it is being enumerated. The comment admits that cached descendants survive, even though the cascade has removed their rows. The flag marking already follows parent links. But the cache can hold descendants that were loaded under a different parent instance, so following links alone misses some. I'll extend the RemoveWhere predicate to also drop any entry whose Path starts with the deleted folder's path plus Path.DirectorySeparatorChar. The trailing separator stops a sibling such as "Docs2" from matching "Docs". The comparison is OrdinalIgnoreCase to match how paths are probably treated elsewhere. I still need to check whether a folder path could already end in a separator, such as a root, which would produce a doubled separator and match nothing.

The listing code elsewhere is gaining pagination, which is unrelated to these fixes. Tests should pin down several behaviours. A rename should update both localName and remoteName. Deleting a folder should evict nested cached folders, including ones reachable only by path, but not a sibling that shares a name prefix. A hash update without a timestamp should store a value close to the current Unix seconds. Events written to the store should reload with the right type and folder flag and without an exception.